In the customer handler, the method that builds an update request stores the new UpdateCustomerRequest in a local variable that exists only to be returned on the next line. This is a small readability cleanup: return the request directly, with no change in behaviour.

Right now the builder works out the gender and status values and the list of account requests. It then builds an UpdateCustomerRequest from the customer's fields, the wrapped address, the custom fields, status, the account list and the comments. It assigns that to updateReq and returns it right away. The variable adds nothing. It is not logged, changed or checked. Returning the constructor call directly makes the code shorter and matches the usual "build and return" style. I keep the argument list and its order exactly as it is, including RequestWrapper.WrapAddress and the nullable status conversion, so the request sent out stays the same.

Behaviour does not change, so no other code in this method needs to move. Other files are not part of this cleanup, and I should check each one for the same pattern on its own terms. The existing tests that compare the built request, field by field, against the source Customer should still pass unchanged. A test that confirms the status is null when GetStatus has no value would be worth having if one does not already exist.